The defaults for "Out scale.EU_at_100" (ai02_out_scale_eu_at_100) and "PV scale.End_of_Range" (ai02_pv_scale_end_of_range) in the CM44x device model come out as about 1.12 billion instead of 100. A new or reset configuration therefore gets an absurd upper scaling limit, and any output or PV scaling built on it is wrong until a user corrects it by hand. Both parameters should default to 100, and other float defaults affected the same way should be fixed too.

Both parameter definitions pass 1.1204035E+09f to ConstantFloatDefaultAttribute as their default. That number is suspiciously close to 1120403456, the integer you get when you read the single-precision bit pattern of 100.0 as an integer. So the default was probably taken from a raw 32-bit representation and written as a numeric literal without converting it back to a float. The existing comments already say the f suffix keeps this a single-precision float and that the PV end-of-range default mirrors the out-scale one. Both of those still hold. Only the value is wrong.

I set both defaults to the literal 100f rather than keeping the bit pattern and converting it at runtime. This is a generated-style attribute table where every default is a plain constant, and a readable 100f makes the intent obvious. The two entries have to change together because the comment ties them to each other. Other float parameters in this model, and any sibling device models, could carry the same integer-as-float mistake. No other file changes, so I still need to scan for float defaults with implausible magnitudes around 1.0E+09. That includes the 0 % counterparts, where 0.0 would come out as 0 either way and so would not show the problem.

A test should build the attributes for both parameters and assert that the ConstantFloatDefaultAttribute value is exactly 100f. Ideally it also checks that no float default in the model equals a raw IEEE bit pattern of a small round number.